Listing a folder or deleting a file in the Dropbox cloud client can fail when it follows an upload or download. The same WebClient is reused, and leftover request state seems to carry over. These calls should work the same no matter which operation ran before them.

Both the folder listing (list_folder and list_folder/continue) and delete_v2 reuse the shared m_aWebClient. They call SetupWebClientAuthHeaders and set ContentType to application/json, then send a JSON body. Nothing clears a Dropbox-API-Arg header that an earlier content call probably left on the client. Dropbox probably rejects or misreads a JSON call that still carries that header, so a delete or listing right after a file transfer breaks. I still need to check whether SetupWebClientAuthHeaders touches any header beyond authorization.

One fix is to wipe the whole header collection inside SetupWebClientAuthHeaders. That would also hit the content calls that set the header on purpose and any other headers they rely on. So I'll remove Dropbox-API-Arg only at these two JSON call sites. Removing a header that is not there does nothing, so a first call with no earlier transfer is unaffected. Any other JSON-body call on the same client probably needs the same treatment, and those need a look. A test should run a download, then a listing and a delete, and check that neither request carries Dropbox-API-Arg and that both complete.